Some local variables in the language recognition code have short or misleading names, such as `edict` for the dictionary of entity lists a parser builds and returns. These names make the code harder to read and review. The variables should be renamed so each name says what it holds, with no change in behaviour.

The method that turns `instanceJson` into a map builds a `Dictionary<string, IReadOnlyList<EntityInfo>>` named `edict`. For each key it adds an entity name and its list of `EntityInfo`, then returns the dictionary. The name `edict` is cryptic. The helper right below, `ExtractEntityValuesFromStringList`, already takes the same type as a parameter called `entitiesDict`. Using that name for the local keeps the two consistent, which beats inventing a third name. The rename is local to the method: the declaration, the `Add` call in the loop, and the return. Nothing outside the method is affected, and the early `return null` path stays as it is.

I'm doing the same cleanup in two nearby places. In the prediction logging loop, `v` becomes `entity`. In the diagnostics code, `connStateUtil` becomes `connections` and `connectedToET` becomes `connectedToInternet`, which matches what `GetIsConnectedToInternet` reports. These are pure renames, so existing tests should pass unchanged. At most, a test could confirm that the parsed entity dictionary still maps each entity name to its list.